A cloned Olap filter does not report changes to its conditions. After cloning, editing Condition1 or Condition2 on the copy raises no PropertyChanged on the cloned filter, so anything bound to it never refreshes. Clones should raise these notifications the same way original filters do.

The clone method builds fresh FilterCondition objects for f._cond1 and f._cond2, copying the original's Condition1 and Condition2 by value. It never hooks them up to _cond_PropertyChanged. The original filter does hook that handler somewhere else, probably at construction. Because the clone's conditions are new objects with no subscriber, edits to them go nowhere. The existing comment near the handler already admits the gap, so I'll drop it once the cause is fixed. I'll subscribe the clone's own _cond_PropertyChanged to both new conditions right where they are created. Reusing the original's hookup isn't an option, since the conditions are replaced. With this in place, the handler's sender == Condition1 check works on the clone too. The other two filter implementations, C1OlapFilter and the FlexPivot filter, copy conditions the same way and need the same fix.

A test should clone a filter and change a property on each of the clone's conditions. It should check that the clone raises "Condition1" or "Condition2" to match. It should also check that the original filter raises nothing.